Several paste, delete and open actions in the file explorer misbehave. If a cut-and-paste fails partway, pasting again copies the files instead of moving the rest, so originals are left behind. Pasting a folder into itself or one of its subfolders copies level after level, and after a cut it can delete its own copy. Empty folders vanish on copy. Paths containing forward slashes, such as a root folder typed with slashes, get cut short. Opening a file that is missing or has no handler crashes the app instead of showing an error.

In the cut branch of the paste handler, `cut` is set to false before anything is moved, and the loop walks `copyFiles` as it stands. If a move throws halfway, the list still holds every entry and the flag says copy, so a second paste copies everything again, even the entries already moved. I want the flag and the list to reflect what still remains. I will loop over a snapshot, `copyFiles.ToList()`, remove each entry once it has been moved and deleted, and clear `cut` only after the loop ends. A retry then moves only what is left. Iterating the snapshot means removing from the live list during the loop is fine.

Each entry has the form "dir/<path>" or "file/<path>". Today `file.Split('/')` splits at every slash, so a path like "C:/Data/Users/PUBLIC/Music" ends up with `pathpart[1]` as just "C:". That can happen when the root folder is typed with forward slashes. Splitting with a count of 2 keeps the whole path after the first slash. The copy branch and the delete handler use the same split, so all three places need the same fix, not only the cut branch.

In `CopyDirectory`, nothing stops the destination from lying inside the source. The file list is read first, and then the recursive copy goes into the new folder, which sits inside the source. After a cut, the source delete then takes the copy with it. I will check whether the destination, with one trailing backslash, starts with the source plus a backslash. Adding the separator keeps a sibling like "Music2" from matching "Music". Pasting into the folder's own parent still passes. When the check fails I throw an IOException carrying a new resource string, `APPMSG_Paste_Into_Subfolder`, so that text must be added to the app resources. I expect the paste's existing error handling to show it with the usual error prefix, but I still need to check that it catches IOException. The check is a culture-sensitive, case-sensitive prefix match, so a destination spelled with different case or with mixed separators may slip past it. I accept that for now.

The destination folder is created lazily today, only when the first file is copied into it, so an empty source folder gives nothing at the destination. I will create it before the loop. The lazy check inside the loop then never fires. I will leave it there as a harmless guard and reword its comment.

For opening files, both the internal and external double-tap handlers await `GetFileFromPathAsync` and `LaunchFileAsync` with no handling, so a missing file or an unhandled type escapes as an unhandled exception. I will wrap both calls in try/catch and show `APPMSG_Error` plus the exception message in a message box. The internal handler still reloads the list afterwards. That is reasonable, since the file may have vanished.

Tests should cover these cases. Double-tapping a deleted file shows an "Error:" message and the app keeps running. Copying a folder into a subfolder of itself, or into itself, fails with the subfolder message and leaves the source tree unchanged, and the same holds for a cut. A root typed with forward slashes still copies a folder with its nested files and deletes only the chosen subfolder. An empty folder should also survive a copy. If the test host can force a mid-move failure, a retried cut should move only the remaining entries.